The device manager factory should be callable with only an equipment provider, without also passing a setting provider. Its parameter types must also keep resolving to the model classes now that a namespace named Model exists nearby. Today neither holds reliably, which blocks callers that have no settings object.

Today DeviceManagerFactory.Create requires both a Model.EquipmentProvider and a Model.SettingProvider. "Model" is a file-level alias for Welbetor.LS.ICM.Model.Models. Because the class lives inside Welbetor.LS.ICM.Devices.DeviceManager, the compiler searches the enclosing namespaces before it reaches file-level aliases. So a namespace Welbetor.LS.ICM.Model probably wins when "Model" is resolved, and Model.EquipmentProvider points at the wrong place. Renaming the alias would mean touching every use in the file. Moving the alias inside the namespace block is smaller, because it is then found first. I note the reason in a comment so nobody moves it back.

I also give settingProvider a default of null so equipment-only callers work. The Create body still needs a look: every path that touches settingProvider, including the CV1000 branch and the branch for other machine types, must cope with null. A test should call Create with only an equipment provider for CV1000 and for another machine type, and check that each returns the expected manager without a null-reference failure.